The PEM export paths in the signing code (private key, public key, certificate) end by calling a string helper named `_flC` to turn encoded bytes into text. The same helper is used across the project: in PDF xref parsing, SNI handling, SSH key formatting and HTTP body access. The name says nothing about how the bytes are interpreted, so readers cannot tell which encoding applies without opening the helper. I want this helper, and its unclearly named siblings, to have names that describe what they do. Every call site should keep producing exactly the same strings as today.

Each PEM-producing branch in this file calls `StringUtil._Ufd(bytes, label)`, with the label "PRIVATE KEY", "PUBLIC KEY" or "CERTIFICATE". It then passes the result through `StringUtil._flC` to get the returned string. That covers the RSA and DSA private-key exports, the two public-key branches keyed on OIDs "1.2.840.113549.1.1.1" and "1.2.840.10040.4.1", and the certificate export. Nothing in these methods is broken. The trouble is that `_flC` hides the decoding it does, and the same helper also compares raw buffers against "startxref" in the PDF readers. There an encoding mismatch would matter a great deal.

I'm renaming `_flC` to `ToLatin1Text` because that name says it maps bytes to text one-to-one, which is what PEM and the ASCII keywords rely on. I'm leaving `_Ufd` alone for now. Its role, wrapping bytes with a labelled header, is clear enough from the call sites, and renaming it would widen the change. The same pass renames siblings elsewhere. `_qTc` becomes `ToBytes`, `_Lk` becomes `DecodeString`, and `_GiF` becomes `Close` on the stream and writer types. `_IQd` becomes `Read` on `ByteBuffer`.

This is a rename only, so the helper's body has to move with it unchanged. I still need to check that no other overload or reflection-based lookup refers to the old name. I also need to update every call site in the files not shown, or the build breaks, plus the comment that names the helper. A test should fix the exact output of each PEM export for a known RSA key, DSA key and certificate, byte for byte. Another should check that the PDF parser still recognises a bare "startxref" after an object.